Receiving or withdrawing stock of a parent product corrupts the stock of its sub-products. Today, when IngresarInventario or RetirarInventario changes a product's stock, every product whose SubProducto points at it ends up with the parent's new stock plus or minus the quantity, not its own stock adjusted. For example, a parent at 10 receiving 2 leaves its sub-products at 14. Each sub-product should keep its own stock and only receive or lose the same quantity, so a sub-product at 4 becomes 6.

Right now both procedures first update the parent row and then update the rows whose SubProducto equals @id. That second update computes the new value from a subquery that reads the parent's Existencia, which by then is already updated. In IngresarInventario this gives @cantidad plus the parent's new stock. In RetirarInventario it gives the parent's new stock minus @cantidad. The sub-product's own stock is never read, so its value is replaced by one derived from the parent and then moved by the quantity a second time. The comment above the migration SQL says as much: 10 plus 2 gives a parent of 12 and sub-products of 14.

The fix is for the second update to use the row's own column, Existencia plus @cantidad or Existencia minus @cantidad. I'm keeping the parent update as it is, because it is correct. I'm also not simply moving the sub-product update ahead of the parent one, because it would still copy the parent's stock instead of adjusting the sub-product's own. The movement-5 guard and the negative quantity logged by RetirarInventario stay unchanged. The same procedure text appears in the schema-creation migration, so that copy needs the identical fix or fresh databases will keep the bug. The comment describing the behaviour also has to be rewritten.

A test should start with a parent at 10 and a sub-product at 4 and check both stocks after each call. IngresarInventario with 2 should leave 12 and 6, and RetirarInventario with 2 should leave 8 and 2. With movement 5, IngresarInventario should leave both stocks unchanged. With two sub-products on different stocks, each should move by the quantity from its own starting value.